When a battle actor's skills summon monsters, the preloader adds work for every monster ID it finds in the skill effects. If the same monster shows up in several skills, or more than once in one skill, it is queued again each time. This repeats loading and config lookups for nothing. Each summoned monster should be handled once per load request.

In `Load`, the code resets `loadArr`, returns early if `LoadedDic` already has `battleCfgId`, and otherwise walks the actor's config. For summon-type effects it reads `cfg.Effect_num` from index 1 onward, since index 0 is the summon pool id. For each monster id it fetches the `MonsterConfig` entry, builds a `BattleActorInfo`, and looks up its `BattleActorConfig`. What follows, probably queueing asset paths into `loadArr` and maybe recursing into the monster's own skills, still needs a look. Nothing in this loop remembers which monster ids it has already processed, so duplicates get handled again.

I'll add a `HashSet<int>` field for seen monster ids and clear it at the start of `Load`, next to where `loadArr` is reset. In the loop I skip any id whose `Add` returns false. A field is better than a local because it covers every skill in the request. Clearing it per call matters because a new call replaces the pending queue. A test should check that a monster referenced twice is processed only once.